Several names in the gameplay scripts are misleading or unclear, and that makes the level-transition and spawning code harder to follow. In Globals, the method that starts the win sequence has a name that reads like a numbered helper rather than saying what it does. The win-effect coroutine stores the player's transform in a variable named as if it were the camera's. Similar cases exist elsewhere, such as a spawned enemy held in a variable called "transform". Please give these clear, accurate names without changing any gameplay behaviour, so the next person reading the code is not misled.

In Globals, the static NextLevel simply forwards to an instance method called NextLevel0. The name tells a reader nothing except that it is some variant of NextLevel. What it actually does is begin the win sequence: it returns early if the winning flag is already set and otherwise starts the work that DoNextLevel finishes. StartNextLevel describes that split better. The doc comment on the winning field names the method, so it has to change with it or it will go stale. Because NextLevel0 is public, I still need to search the project for other callers, including anything that reaches it by string such as SendMessage or Invoke, before renaming.

Inside the win coroutine, cameraTransform is assigned GameManager.player.transform. Every explosion offset (forward, right, shift) is computed from the player, so the name invites someone to "fix" it by pointing it at the camera. Renaming it to playerTransform makes the code say what it does. The positions, rotations, delays and the winLevel sound all stay exactly as they are.

The same kind of cleanup applies in the neighbouring scripts. In SpawnManager, a GameObject named transform shadows the MonoBehaviour property and becomes newEnemy. In PowerupManager, trans becomes newPowerup and PlayaLaya becomes playerLayer. In FireWeapon, oneWeapon really means one-handed and becomes oneHanded. None of these is a behaviour change, so there is no new logic to test. What matters is that the project compiles with no dangling references. A quick play-through should confirm that winning a level still plays the explosions once and advances a single time, and that enemies and powerups still spawn and get registered with GameManager.